In the player spawn code, the LevelLeaveDetector found in the level sits in a local called `_m`. That name says nothing, and with the `m_` member fields around it, it looks like a field or a parameter. Give the local a clear, descriptive name. Spawning must keep working exactly as it does now.

Right now the spawn routine first destroys any previous player instance. It then looks up a LevelLeaveDetector with FindObjectOfType and casts it, keeping the result in `_m`. If a detector is found, it instantiates m_playerPrefab and grabs the PlayerController2. It puts PlayerTransform at the detector's m_returnPosition and hands the controller's transform to the detector's m_player. If none is found, it logs "No LevelLeaveDetector Found in Level!". The problem is only the name. `_m` hides the fact that it holds the detector, and its underscore prefix resembles the parameter and member conventions.

I'll rename it to `detector` at every use: the declaration, the null check, the return position read and the m_player assignment. Nothing else in the routine needs touching. This is purely a naming change, so behaviour stays the same. A spawn test should still confirm two things: the player appears at m_returnPosition and the detector's m_player is set. It should also confirm that a level without a detector still logs the error.